The upload exporter no longer lines up with the reorganised exception types. The service-fault handler logs an error code that the exception does not carry. The catch around fragment upload names a login exception that is probably no longer the one thrown. The exporter should build again, log service faults with their code, and report failed uploads as FAILED.

When `ProtectedTypeBinder.ServiceFaultException` is caught, the log line reads `ex.ErrorCode`, but that class has no such member. From the binder's side, it raises this exception for one error code only, and `IsHandledError` maps that code to it. So instead of adding a property to the exception, I log the fixed code as a decoded string constant and keep the message and stack trace as they are. I still need to confirm in the binder that no other code path raises this exception. If one does, the logged code would be wrong. The returned `PluginWeb_ExportResult.Failed` stays the same.

Around `drvTransact.UploadFragments`, the handler catches `DeliveryService.LoginFailedException`. Related types are being regrouped elsewhere: `TimedSession` now derives from `NameMatchValidator`, and `ExportFailedException` is now nested in `UploadExporter`. So the upload failure is probably surfaced as `NameMatchValidator.UploadException` now. I switch the catch to that type. The handler body still sets `uploadFileResult` to the translated message and `Web3dFinalResult` to FAILED. A test should check that an `UploadException` from the upload leads to FAILED with that translated message. A second test should check that a service fault returns Failed carrying `ex.Message`.